The member lookup methods on the Garvenex class have misleading names. One reads as if it fetches a single value, but it actually searches for a member by identity fields plus a card code. The email lookup is similar, and its "field" parameter actually carries a card number. Callers should read as what they do, in line with the existing find-by-identity and find-by-card lookups. Behaviour must not change.

When the reply needs a second call, this handler fills `classGarvenex.memberForm.ResultCode` by calling `GetMemberValueByIdentity`. It passes the three text box values, the date formatted as yyyyMMdd, and `_codeEmployeGarvenex`, the code just obtained from the first call. The name suggests a plain value getter. The email variant's "field" parameter is really passed as the card number to `accessWS`. Names like these are why the sibling `FindMemberByIdentity` and `GetMemberByCard` read so differently from their cousins.

I am only renaming this call to a find-by-identity-and-card name, matching the email one that becomes find-by-email-and-card. I am not folding it into `FindMemberByIdentity` with an extra optional parameter, because that method has its own retry overload and its own `accessWS` action code. Merging the two would blur which request goes out. The arguments and their order stay the same, so the result stays the same. The method's definition in the Garvenex class, and any other callers, still need a look so the build stays consistent. A test should pin down that `ResultCode` still receives the lookup's return value for the same five inputs.